The WorkFront class now lives in DrareRel, not CQBClasses, so the floor work-front code that declares a CQBClasses.WorkFront local no longer matches what DaldaDex.WorkFronts.xGetByID hands back through its out parameter. The floor views need to build against the relocated class again.

In two floor loops, one keyed by xFloorId9 and one by xFloor.xId9, I sort the FloorWF entries by xSeqNo and resolve each xWFID9 through DaldaDex.WorkFronts.xGetByID into a local declared and initialised as CQBClasses.WorkFront. That out parameter now carries DrareRel.WorkFront, so the old declaration no longer compiles. A using alias or a shim type in CQBClasses would also satisfy the compiler, but the other forms are already moving to the fully qualified DrareRel.WorkFront, along with STType, Structure, STWF and WFItem. Matching that keeps the code consistent. FloorWF still comes from CQBClasses, so only the WorkFront local changes.

Nothing else in these loops changes. When a work front fails to resolve, its cell is still skipped, and node keys are still the floor id followed by the work front id. A build that compiles is the main check. Beyond that, a test should confirm that floors with an unresolvable work front still leave that cell blank, and that node keys stay the same. I probably also need to look for other CQBClasses.WorkFront references elsewhere in the project.